The singleton accessor used across the game is named Prop_0, which says nothing about what it returns. Calls such as SingletonUnity<PlayerCamera>.Prop_0 are hard to read and search for. The accessor should have a clear name, and every call site should use it, including the stun grenade blast code.

In the stun grenade explosion, once m_NeedNotify is set, the code notifies each animal in _animalsList with HitByWeapon. It then asks GameInUIManager to show the flash and calls PlayerCamera's ApplyWeaponVelocity with a shake strength between 0.6 and 0.8. Last, it clears the flag. Both manager calls go through the SingletonUnity accessor, whose name, Prop_0, is unclear. The same unclear name shows up on Singleton, SingletonDontDestoryUnity and the FSMState owner. The accessor is being renamed to Instance across the project, and the owner to Owner, so this file has to follow or it will stop compiling.

The fix here is only the rename, at both call sites. I keep the random range, the notify loop and the point where the flag is cleared exactly as they are, so the blast behaviour does not change. The other call sites of Prop_0 probably still need a look so none is missed. A build passes only if every reference is updated. A manual check that a stun grenade still flashes the UI and shakes the camera once per enable should be enough.